The chart control's rendering code is cluttered with casts that do nothing: objects cast to the type they already have, interfaces cast just to call a method they already expose, and integers cast to float or double where the language converts them anyway. The noise makes the sizing, clipping and teardown logic harder to read and review, and it hides the casts that matter. This file and its neighbours should drop the pointless casts and behave exactly as before: same pixel sizes, same clip rectangles, same disposal order.

In this file, teardown casts TAB to D3DImage three times in a row to lock it, clear the back buffer and unlock it. Both engines are cast to IDisposable before Dispose. The pixel-size restore divides (double)KS by (double)XU. OYC builds a RectangleF from width and height each cast to float. Probably TAB is already typed as D3DImage and the engine type already exposes a public Dispose, so those casts change nothing. The numeric casts are also redundant: C# converts an int to float implicitly, and one double operand is enough for floating-point division.

Casting only one side, KS / (double)XU, keeps the division in double, so the example in the comment, KS = 1500 and XU = 1.5 passing 1000, still holds. I have to be careful with the engine calls. If the engine type implements IDisposable explicitly, a direct Dispose call will not compile. If it declares its own public Dispose that hides the interface one, the direct call could run different code. So I need to check RenderingEngineBase and the field types before relying on this. Disposal order and unhooking FUC before Dispose stay as they are. For floats, int-to-float is exact for pixel-sized values, so the rectangles are the same.

The same cleanup runs through the other rendering files: RectangleF built from KS and JS, margin arithmetic, and Fill(null) where the constructor argument was cast. Each of those needs the same check that the overload the compiler picks stays the same. In particular Fill(null) must not become ambiguous. A test should confirm the build is clean and that the scaled size and clip rectangles come out identical to before, including the 1500 / 1.5 case.